On the security type settings page, only every other row of the gvSectype grid is handled. The alternating rows do not get their btnSet button set up when the grid binds, and they are skipped when the grid's values are processed. Also, postbacks skip the company/session check. Every row should behave the same, and the session check should run on every request.

In Page_Load, the block that checks Session["CoCompany"] (falling back to Session["CoCode"], or bailing out with return) sits inside the !Page.IsPostBack guard. On a postback it never runs. Any session handling it does, and probably the value of strCompany that later handlers use, is then missing after the first load. I will move the !IsPostBack guard below that block. The session check then runs every time, and only InitDropDown and the permission lookup through GetPermissionsByObjTypeAndUserID stay first-load only.

The grid has a separate problem. The loop over gvSectype.Items does a continue for anything whose ItemType is not GridItemType.Item, and the item-bound handler only acts when ItemType equals GridItemType.Item. Telerik marks every second row as AlternatingItem, so half the rows are skipped in both places. Both checks need to accept Item or AlternatingItem, while headers, footers and other row types stay excluded. A test should bind a grid with at least two data rows and confirm that btnSet is set up on both and that the loop reads both. It should also confirm that a postback with an expired session follows the same path as a first load.